The device-mode settings screen stores and compares its mode as the bare numbers 0, 1 and 2 for the button, switch and dimmer options. Nobody reading the code can tell which number means which mode without tracing the buttons. The same magic-number pattern appears in the other settings screens. The mode values should be referred to by meaningful names so the code is readable and consistent across screens.

Right now `_ModeValtozas` switches on `_mode` with cases 0, 1 and 2. Each case highlights one of `_bnModeButton`, `_bnModeSwitch` or `_bnModeDimmer` in white and sets the others to black. The three click handlers assign those same literals before calling `_ModeValtozas`. The meaning lives only in the pairing of handler names with numbers, and it is repeated in two places that must stay in sync. I want named constants for these values, in Hungarian to match the codebase: GOMB for button, KAPCSOLO for switch, DIMMER. They go in a small holder like the ones I'm introducing for the relay-2, connected-module, timer and dimming screens.

They need to be compile-time constants, not an enum. C# `case` labels require constants, and `_mode` is probably an int that gets persisted or sent to the device elsewhere. An enum would force casts at those boundaries. The constants must keep exactly the values 0, 1 and 2 so stored settings and whatever reads `_mode` later behave the same. Other places that still compare against raw numbers probably deserve a look. A test should pin down that each button's click leaves `_mode` equal to its constant and highlights only that button. It should also confirm the constants still equal 0, 1 and 2.